The RZ_GetDistance action has no test showing how it behaves when the target moves. It should compare only the X/Y distance, ignore Z, and send its Exit event on a later frame once the distance crosses the target. A regression test should lock this in.

I want a test where the XY distance and the full 3D distance would give different answers, so a Z mistake shows up. I assume the "From" object made by Make sits at the origin. The "To" object starts at (3, 4.5, -100). Its XY distance is about 5.41, above targetDistance 5, so with GreaterLess set to Less the machine should stay in "State". If Z were counted, the distance would be far larger, but the comparison result would be the same. The second position is the telling one: moving "To" to (3, 3.9, 100) gives an XY distance of about 4.92, under 5, while the 3D distance is still huge.

After one frame, the test asserts the active state is "EXIT". That checks two things: the action keeps re-evaluating after entry rather than checking once, and it ignores Z. I pick the values near the threshold on purpose, so an off-axis mistake would fail the test. The change needs only this one test; I don't expect the action code to change.